The electrode settings window code is hard to read and maintain. Fields and locals have names that say nothing: the drawing timer period, the arrays of grid children, the percentage values on the labels and the minimum CoCo value. One variable is called an X axis but actually holds a vertical position. Raw numbers such as 100 and 255 stand in for zoom levels and the slider maximum. Some casts and temporaries are redundant, and the tick handler's parameters have confusing names. Make the code self-explanatory while keeping the window's behaviour exactly the same.

This window draws the ON and CoCo threshold bars and their percentage labels. It also sets up the drawing timer and clears tagged shapes from grid1 and grid2. The logic works, but the names hide what it does. The timer period field is `tme`, and `cb_TimerPeriod_SelectionChanged` sets it to 2, 18 or 40. All six Clear* helpers copy grid children into an array called `abc`. Each bar-update method computes `ciMaxVal - (int)(Value * (100.0 / GlobalClass.bZoom))`, names it `iXaxis`, and then uses it as the top margin and as the label's Canvas top. That value is a vertical position, so the name is wrong, not just vague. I plan to rename it `iYPos`, and to rename `tme` to `iTimerPeriod` and `abc` to `children`.

Next come the magic numbers. When the constructor picks the zoom level, it assigns `100` to `bZoom` for the no-zoom case and `ciMaxDft` for the zoom case. The other settings form assigns the literals 40 and 100 and compares against 40. I want both windows to use shared named values, `GlobalClass.ELE_ZOOM` and `GlobalClass.ELE_NOZOOM`, so the zoom level is defined in one place. The comments in the bar code describe a bZoom of 40, so ELE_ZOOM is probably 40. I still need to confirm what `ciMaxDft` holds before this swap. If it differs from 40, the zoom scale here would change, and that must not happen in a cleanup.

The percentage labels divide by a literal 255. The comments on the bar code give 255 - 27 = 228, which implies `ciMaxVal` is 255, so I will divide by `ciMaxVal` instead. `EaON.Value` and the other slider values are doubles, so double-by-int division still gives a double. The rounding with `cdRound` is therefore unchanged. I will also rename the locals. `x` becomes `iPrcnt`, `xx` in the two CoCo-clamp helpers becomes `iMinCocon`, and `y` in the CoCon window handler becomes `iCoconWnd`, since it is the window length in ms.

A few small simplifications fit the same pass. The `(double)` casts on `GlobalThreshMax1` and `GlobalThreshMax2` before assigning to a slider `Value` are redundant if those globals are numeric, because the conversion to double is implicit. I'll check their declared types. The temporary `TimeSpan ts` in the start handler can be built inline when assigning `myDispatcherTimer.Interval`. `vDrawElectrodeSignals` currently takes `(object o, EventArgs sender)`, which is backwards. It should take the conventional `(object sender, EventArgs e)`. Its subscription to `myDispatcherTimer.Tick` still matches `EventHandler`, since parameter names don't affect binding.

There are a few edge cases. `iTimerPeriod` is public, so any external reference to `tme` will break at compile time, and I need to search the project for it. The tag matching in the Clear* methods uses `Contains` and must stay exactly as it is. The label offsets (67, 323, 64, 321) and the 332 left position stay literal for now, because they are layout tuning and out of scope here. The other files get matching cleanups: named grip-animation states, named electrode directions, and an `iOnMin` in place of the literal 8 floor. Those need the same strict value-equivalence checks.

A test should pin down that behaviour is identical. It should check that the timer interval is 2, 18 or 40 ms for indices 0, 1 and 2 and 2 ms otherwise. It should check that the ON label for a raw value of 27 still reads "ON 11%". It should check that with bZoom at the no-zoom value a raw 27 still gives a top margin of 228. Finally, it should check that selecting zoom stores the same bZoom value as before.